GxMetadataClass lists the Geodatabase IMetadata and Catalog IGxObjectProperties interfaces, but it lacks members matching Synchronize and GetPropByIndex exactly as those libraries declare them. Calls made through those interface references therefore do not line up. The class should satisfy both interfaces while keeping its public surface unchanged.

The class already has public InternalCall members such as GetProperty and SetProperty, and those serve its existing callers. The problem is with IMetadata.Synchronize, which in ESRI.ArcGIS.Geodatabase takes that library's own esriMetadataSyncAction enum. IGxObjectProperties.GetPropByIndex is similar: it passes the name and value as in/out refs, marshaled as a BStr and a Struct. Nothing the class exposes publicly matches those exact signatures, so the interfaces the class claims to implement are left incomplete.

I'll add explicit interface implementations that copy each signature as its declaring library has it. Each one stays an extern InternalCall, like the rest of the class, so the runtime forwards it to the COM object. I prefer this to changing the public members, because editing those would break current callers and any interface they already satisfy. Explicit implementations also let the two versions exist side by side. The marshaling attributes have to match exactly, in particular the [In, Out] refs and the BStr and Struct settings. Sibling classes carry the same interfaces, so they need the same members. Some of them also need IGxPasteTarget.CanPaste or the IComPropertyPage members. A test should cast an instance to each ArcGIS interface and check through reflection that the interface map finds every member, and that the type loads.